When the task bar style setting is NONE, the shell should start with no task pane at all. Right now it can still build the catalog and add the Add To..., Organize... and related toolbar buttons, and these depend on a Tasks menu and handlers that never get created. A NONE shell should show none of them.

InitializeCatalog currently creates the catalog whenever _showCatalog is set and _catalog is still null. It does not check whether a task bar exists. The catalog needs the Tasks menu and its handlers, and those only exist when a task bar style has built them. CreateToolBar likewise always appends the Add To... and Organize... buttons plus a separator. So with style NONE the shell ends up with a catalog and buttons that point at commands nobody handles. I'll add _taskbar != null to the catalog guard and return early from CreateToolBar when TaskBar is null. I'd rather guard at the point where each piece is created than try to undo them later, and the existing "do nothing" convention in InitializeCatalog fits that.

The test has to build the shell from settings where TaskBarStyle is NONE. A fresh app domain with a modified config file is the honest way to get that. The test should then assert that TaskBar and Catalog are null and that no "My Tasks", "Add To...", "Organize..." or "Catalog" element can be found.